In the new-financial-year routine, each checking and carry-forward step is started through a method with a short, unclear name such as cbs, cbt, cci, ccj, cck or ccn. Only the status-label text next to each call hints at what the step does. That makes the sequence hard to read, review or debug. It is also easy to wire a step to the wrong method without anyone noticing. Each step should be started through a method whose name says what it does and matches its label. The order of the steps, the labels and the company-type conditions should stay exactly as they are.

Today the routine walks through a fixed sequence of steps. Before each step it sets pleasewaitform.lblMsg2.Text, builds a New Task(Of Boolean) over AddressOf some method, starts it and awaits the result. The methods are named cbs, cbt, cbu and so on through ccj, plus cck, ccl, ccm and ccn in CarryBalances. The names carry no meaning. To learn what "Checking Sale Return Challan" actually runs, a reader has to find cbz and read its body. That is the whole problem: nothing is broken at runtime, but the mapping between a step and its work is hidden.

My fix is to give each step method a descriptive name and point every AddressOf at the new name. Each name follows its label: LedgerClosingbal for ledger balances, Outstanding, ItemClosingBal, ScrapeWaste, PNotInTransaction, through SaleOrder, PurchaseOrder, WaterBills_Transfer and DeleteOldRecord. In CarryBalances the steps become CarryLedgerBalances, CarryItemBalances, Carry_Outstanding and CarryLoansFinance. One alternative is a comment beside each call, but comments drift and the method bodies would still be unreadable wherever else they are referenced. Another is a wrapper method per step, but that only adds a second layer of names. Renaming is simpler. I am leaving the local task variables (cbsTask, tsk67 and the rest) and the outvalue locals alone. They are local, they do not leak anywhere, and renaming them too would add noise without helping anyone understand the steps.

Behaviour must not move. The order of steps stays as it is, and so does every label string, including "Checking Scrape Closing" and "Checking Sale Return Challan". The WATER WORKS guard around the water-bills step stays, as does the FINANCE guard around the loans step. That FINANCE step deliberately reuses the "Checking Ledger Outstandings" text, and I keep that wording unchanged. The threading note still applies too. The steps run on thread-pool threads through Task.Start, so the renamed methods must still leave form controls alone, and the label updates stay on the awaiting side.

Several things have to change with this. The method definitions themselves must be renamed in the class's other partial files. Each must still be a parameterless function returning Boolean, so that AddressOf binds to the Task(Of Boolean) constructor. VB names are case-insensitive, so I need to check that names like Outstanding, SaleOrder, PurchaseOrder or Salereturn do not clash with an existing member, property or type in scope. Such a clash would either fail to compile or quietly bind to the wrong thing. Any other references to the old short names in the project also need a look. The same kind of renaming applies elsewhere: modifyTransactionform's summary export now starts ReportExport_SUMMERY instead of ccs.

A few spellings, such as ReplaceRecieve, ItemnotinTransact and ReportExport_SUMMERY, are not ideal. They just need to match the definitions exactly. I would rather keep them consistent now than hold the rename back over spelling.

For verification, the build is the first check. A mismatched name fails at the AddressOf. Beyond that, a run of new-year creation should show the labels in the same order as before, and should run the water-bills step only for a company type containing "WATER WORKS" and the loans step only for one containing "FINANCE". A test that records the order in which the step methods are called, and compares it with the label sequence, would pin down that each label still triggers the same work it did before.